Two problems show up in scene tools. If an event slot unsubscribes itself while its signal is being sent, for example a one-shot listener, the dispatch loop goes wrong and other slots on that signal can be skipped. Also, the ragdoll setup does not handle a bone rigidbody that has no collider, and switching a ragdoll back to animated leaves the main rigidbody kinematic. Dispatch should reach every subscriber once, and deactivation should fully restore the character.

`Send_SIGNAL` indexes straight into `slots[signal]` while it calls each slot. When a slot calls `Remove_SLOT` on its own signal, the list shifts under the loop and the next slot is probably skipped. I'll iterate over a copy of the list taken before dispatch. I prefer this to walking the list backwards, because that would reverse the call order, and callers reasonably expect slots to fire in the order they were added. With a copy, a slot removed mid-dispatch still runs this time, and one added mid-dispatch waits for the next send, which is predictable. The test subscribes a self-removing "once" slot ahead of "door" and "light" and expects all three, in order.

In `RagdollController.AutoSetup`, colliders are written at `bonesColliders[number]`, the rigidbody index. So a rigidbody without a collider leaves a null hole, and the array is still resized to the rigidbody count. Activation or removal probably touches those entries and hits the null. A separate `colliders` counter packs the array, which is then resized to that count. Separately, `DeactivateRagdoll` re-enables the animator and main collider but never sets `mainRB.isKinematic` back to false. In the ragdoll test I'll add a collider-less child rigidbody before `AutoSetup`, then deactivate after activation and assert the main body is non-kinematic again. The existing `RemoveRagdoll` assertions still need to pass with that extra body present.